The play/pause button has no automated coverage. It is meant to run both videos together at the rate picked with the radio buttons, and on pause to freeze both and show their positions in the time boxes. When one side has no video loaded, both should stay at normal speed and the form should say slow playback is unavailable. Tests should pin this behaviour so the two players cannot drift apart, or silently run at the wrong rate, without someone noticing.

The existing play tests do not check the rate handling or the pause path of ButtonPlay. On the first click both players should have settings.rate of 1.0 and RateEnabled should be empty. On the second click the button text should read "PLAY". TimeTextBox1 and TimeTextBox2 should then hold FormatTime of each player's currentPosition. After checking RadioButton2 and clicking again, both rates should be 0.5 and the button should read "PAUSE". A separate case loads only AxWindowsMediaPlayer1 and selects the slow rate. Both rates should still be 1.0 and RateEnabled should read "スロー再生不能File", so a half-loaded pair never plays out of step.

I drive the real players with the shared OpenForm, VideoFile and Pump helpers rather than faking playback. The rate and text assertions are exact. Position depends on timing, so for that I only check that currentPosition after about 200 ms of pumping lands between 0.15 and 1.0. That window is wide enough to keep the test from being flaky, but it still proves playback actually advanced. I compare the time boxes through FormatTime and CDbl, not fixed strings, so the test follows whatever rounding the form uses. I still need to confirm that run1.mp4 and run2.mp4 exist among the test videos. I also need to check that Pump really lets the players advance between clicks.